When a sync conflict involves a record that was deleted on one side, the conflict copy saved into the "here" and "there" conflict collections carries the wrong column values. Conflict copies of deleted rows should hold the record's last known data, so users can see what was deleted and resolve the conflict.

In both conflict-collection loops, each column of the source entity is copied into a new conflict entity with SetColumn, using GetColumn(col.PropertyName). For an entity marked as deleted, the current row values probably cannot be read reliably, because the row is in a deleted state. That would leave the conflict entries empty or failing. The original values are what the deleted record held before deletion, and those are what a conflict record should keep.

I'm keeping the copy loop as it is and choosing the value per column. When source.es.IsDeleted is true, I read GetOriginalColumnValue; otherwise I keep GetColumn. Rows that are not deleted behave as before. The same loop appears in many DAL conflict handlers, so every one of them needs the same fix. A test should delete a record on one side, modify it on the other, run the conflict handling, and check that the saved conflict entry holds the pre-delete column values.